The lot info that LotInfoBuilder produces puts the "LotInfo" identifier in the schema version entries, under both the standard and camel-case keys, instead of an actual version value. Consumers that read the schema version get a wrong, meaningless value. Both entries should carry the real schema version.

In the lot info string dictionary built by LotInfoBuilder, the entries under SeltaNoDefinitionsKeys.SchemaVersion and SchemaVersionCamel are both set to SeltaNoDefinitionsKeys.LotInfo. That constant is probably the key or record-type name for lot info, not a version string. It looks like a copy slip. Anything reading the schema version to decide how to parse the record gets the wrong value. The dictionary is case-insensitive (OrdinalIgnoreCase), so if the two key constants differ only in casing they collapse into one entry. Either way, both need the same correct value.

The fix is to point both entries at a dedicated schema version constant, SchemaVersionValue, next to the other definitions keys, instead of hard-coding a literal here. If that constant is not already defined, it needs to be added with the intended version string. A test should build lot info and assert that both schema version keys hold that value and not the LotInfo identifier.